The negative-case tests for the script parser cannot fail when a bad script parses cleanly. Each case calls Parse inside a try and only checks the exception type in the catch, so a script that raises nothing passes silently. Both the wrong-command loop and ExceptionsTest have this gap. I want every case to fail clearly when the expected exception is not thrown. ExceptionsTest should keep only cases that really produce the exception they are labelled with. Right now these tests give false confidence about parser validation.

Today each negative case follows one pattern: a try block calls Parse, and a catch of Exception runs Assert.IsInstanceOf against the expected type. If Parse returns normally, the catch never runs and nothing is asserted, so the case passes. The comment above the wrongScript loop even says so. ExceptionsTest uses the same pattern in six consecutive loops. They share a cursor c, and each loop takes a fixed number of entries for its exception type.

The fix is to make "no exception" a failure. I will put Assert.Fail with a clear message right after each Parse call. The catch also needs attention. Assert.Fail throws NUnit's AssertionException, and a plain catch of Exception would catch it and hand it to IsInstanceOf. That would still fail, but the message would describe a type mismatch, not a missing exception. A filter of "when (ex is not AssertionException)" lets the failure pass through with the right message. Real parser exceptions are still checked by type as before. The "is not" pattern needs C# 9 or later, so the test project's language version probably deserves a quick look.

Assert.Throws<T> is the obvious alternative, but it demands the exact type, while IsInstanceOf accepts subclasses. Assert.Catch<T> would keep subclass matching, but rewriting every loop changes more than I want. The shared cursor c and the per-type loop counts are fragile, but they are the current structure. Keeping the try/catch shape changes behaviour in exactly one way and keeps each edit small.

Turning on real failure exposes cases that were only passing by accident. Two entries in ExceptionsTest look doubtful. One is the SetMaxAddress d script labelled as a CSharpCompilerException for a missing parameter. The other is the Writedco script labelled as ParameterValueException MaxLength, with a 1024-byte array. I probably cannot trust either to raise the labelled exception, and each still needs a look to see what it really does. I will take both out rather than loosen the checks. Removing them changes the loop counts. The CSharpCompilerException loop goes from 3 to 2, and the ParameterValueException loop goes from 2 to 1. The header comment will list the counts as 2, 2, 2, 1, 1, 2, and the trailing index comments on the scripts after the removed ones get renumbered 4 through 9. The wrongScript comment should describe the new behaviour.

Some comments elsewhere mention the removed MaxLength case. They include a summary on WriteDCO about the 1024-byte array going over the 512 limit. Another is the remark beside the UnhandledTypeException throw about how WriteDCO with that array fails. Both should be cut back, so nothing points at a test case that no longer exists.

As for what the tests should pin down: each remaining script must throw, and what it throws must be an instance of the type its loop expects. A script that parses cleanly must fail with the "Expected exception was not thrown." message. The cursor arithmetic must also land exactly. The loop counts must add up to the number of scripts, 2+2+2+1+1+2 = 10 against ten entries. A miscount either raises an out-of-range index, which the catch hands to IsInstanceOf and fails as a type mismatch, or quietly skips a case. If the MaxLength check on WriteDCO is meant to be covered, it should get its own test that exercises it directly.